For a pure sine, the RMSBase reading from the spectrum does not match the time-domain RMS. The analysis window spreads the tone's power across neighbouring bins, so the reading comes out too high. The signal-form timing also needs a hold time, so that a level only counts once it has lasted long enough. Both should be covered by tests.

The analysis code now divides the spectrum by the square root of the window's noise bandwidth, n·Σw²/(Σw)². It also passes a hold time into the signal-form analysis. I want the tests to pin both behaviours down. In the sine test, RMS is already checked at 0.7071 for a 1 kHz tone of amplitude 1. RMSBase comes from summing the bin powers around the peak, and without the bandwidth correction it probably reads high by about the square root of the Hanning bandwidth. So I assert RMSBase equals 0.7071 to two decimals, the same as the time-domain value. That ties the correction to a physical value rather than to a magic number.

For the hold time, the square-wave test already checks THD and duty cycle at 500 Hz, where each half period lasts 1 ms. I set AnalogInput.HoldTime to 0.002 and fire AnalogInput.Analyze, because the new setting takes effect only on a new analysis. With that hold time no level lasts long enough to count, so HighTimeCh1 must be exactly 0. That checks that the hold is actually applied and not silently ignored.